There are three problems in the duel screen. First, the reaction time sent to the time leaderboard is in whole seconds with the fraction dropped, so nearly every shot under a second is reported as 0. It should be sent in milliseconds. Second, in a two-player duel, if both players fire before "BAM!" and player 2 fires second, the round is not called a draw. Third, the shot banner never shows the last sprite in the set. All three break the leaderboard, round results or presentation players expect.

At the moment, when a player fires after the duel has begun, the code takes Time.realtimeSinceStartup minus gameBeginTime as a float of seconds. It passes that to gManager.ReportTimeScore as (long) shotTime[n]. The cast drops the fraction, so a 0.3 s reaction is reported as 0. A time leaderboard expects milliseconds, so I will multiply by 1000 before the cast, for both shotTime[0] and shotTime[1]. The sub-millisecond fraction still gets dropped, and that is acceptable. The player1ShotTime and player2ShotTime lists keep the raw seconds, because only the reported score changes unit.

The draw problem is an ordering bug in player 2's handler. player2Shot is set to true only at the end, after the early-fire branch has checked for a draw. If player 1 has already fired early and player 2 fires early second, the draw check sees player2Shot still false and never calls DuelDraw. The reverse order works, because player 1's handler sees the flag already set. I will set player2Shot = true at the top of the guarded block, just after the check on !player2Shot. The guard still stops it running twice, and the draw check then sees both flags no matter who fires first. Player 1's side probably sets its flag early in the same way, but that still needs a look.

For the banner, Random.Range with int arguments excludes the upper bound, so bannerImages.Length - 1 can never pick the last sprite. Passing bannerImages.Length for both P1ShotBanner and P2ShotBanner fixes it. If the array were empty the call would still index out of range, but it presumably always has sprites.

Tests should check that a shot about 0.2 s after BAM reports a nonzero millisecond value, and that both firing orders before BAM show "Draw".